When I look up a string for a specific culture such as fr-CA that has no entry of its own, the indexer skips the parent culture's value and returns Default directly. A specific culture with no entry should fall back to its parent, then to Default, the way GlobalObject does.

Right now the indexer only checks culture.Parent inside the branch where languageToString contains the culture itself. That covers a culture whose stored value is null. A culture that has no key at all never reaches the parent check and goes straight to Default. The lookup inside that branch also doesn't check whether the parent key exists, so a stored null with a missing parent would probably throw KeyNotFoundException. I'll move the parent fallback out so it runs whenever value is still null. I'll guard it with ContainsKey(culture.Parent) so a missing parent falls through to Default. Neutral cultures still skip the parent step.

An empty string is non-null, so it is still returned as stored. The summary comment needs rewriting, because it currently says this type differs from GlobalObject. Tests should cover these cases:
- a specific culture with no entry gets the parent's value
- a stored null with no parent entry gets Default
- an empty string stays empty